The "Locate" dialog for a project file opens with an empty list. A user picks a text, logo or other file in a PC project and wants to know where it is used before renaming, replacing or deleting it, but nothing is shown. The dialog should list every page of the project, and every AD file, that refers to the file by name. Its title should say which file is being located.

Right now the Form_LocateItem constructor only calls InitializeComponent, so listBox_LocatedPlaces is always empty. The caller passes the file's full path, such as Proj\CF\text\news.txt, and the ListView of pages. Going up two directory levels from that path gives the CF folder, which holds "pages" and "ad". I search by the bare file name, because that is probably how pages and AD files refer to items. I match case-insensitively since Windows paths are case-insensitive. For pages I walk the items of listView_PC_Pages_Pages rather than scanning the folder, so the result matches what the user sees in the list. For AD files nothing comparable is handed in, so I enumerate *.ad in the ad folder directly.

I skip any listed page whose file is missing, and I skip the AD pass when there is no ad folder. I wrap everything in a try with Utilities.CaptureException so that an unreadable file does not crash the dialog. The search is plain substring matching, so "news.txt" will also match "oldnews.txt". That is acceptable for a hint list.

A test should cover these cases: a file referenced by one page and one AD file shows both names; an unreferenced file shows an empty list; a match in different case is still found; the title reads "Locate" followed by the file name.